On the meetings page, saving an edited meeting or creating a new one only handles API errors. A dropped connection or a timed-out request escapes uncaught, so the user sees no failure message. The assistant toggle call after a successful create can also fail the same way. Any of these failures should be reported cleanly, and a meeting that was actually created should not be shown as failed.

Right now the update path and the create path in MeetingsPage catch only ApiException. Any network-level failure passes straight through: an HttpRequestException when the connection drops, or a TaskCanceledException when the HTTP client times out. So the "mt_fail" error never appears for the update, and on create `outcome` is never set to Failed. I'll widen both handlers with an exception filter over exactly those three types. That still logs the message and shows the existing failure handling. I'm not catching bare Exception, because that would hide real bugs.

There is a second problem after a successful create. `SetAiAsync` runs inside the same try block. If it throws, `outcome` becomes Failed even though the meeting already exists, and the user might retry and end up with a duplicate. I'll give that call its own try with the same filter and only log "meeting ai". That way `outcome` stays Scheduled.

Tests should cover three cases:
- An HTTP failure or timeout on update shows the error.
- The same failure on create yields Failed.
- A throwing SetAiAsync after a successful create still yields Scheduled.